In the business layer, the three places that build a subscription message decide whether a show-stop is an error by comparing the show-stop message's return code against a bare literal zero. The meaning of "success" is therefore implied rather than stated. These checks should read in terms of the named success return code, so the intent is clear and stays tied to one definition. The behaviour should not change.

Each of the three subscription-building paths does the same thing when msgSubscription.ShowStop is set. It copies _Membersub.ShowStopMessage.Message into ShowStopMessage. It then sets ShowStopError to true whenever ShowStopMessage.ReturnCode is not 0. The zero is a magic number: a reader has to know that zero means success. If success were ever defined differently, these three spots would quietly disagree with the rest of the code. The codebase appears to have a ReturnCodes type with a Success member, so I'll compare against ReturnCodes.Success in all three places. I won't add a new helper for one comparison.

I need to confirm that ReturnCodes.Success really equals 0. Otherwise ShowStopError would change for existing data. I also need to check that ReturnCode's type can be compared with it directly. If ReturnCode is an int and ReturnCodes is an enum, the comparison would need a cast or wouldn't compile, so the types need a look. Nothing else changes: the Options handling and message copying stay as they are. A test should pin the behaviour: ShowStopError is false when the return code is the success value, and true for any other code, in each of the three paths. It should also confirm that ShowStopMessage is copied unchanged.